Converting an SVG to a WPF BitmapImage fails or produces an empty or broken image. After the SVG is rendered into a memory stream, the bitmap is built from that stream without reading it from the beginning. Both conversion paths should yield the rendered picture correctly.

In both conversion paths the SVG is rendered into a stream called output, and a BitmapImage is then built from it. The steps are BeginInit, CacheOption set to OnLoad, StreamSource set to output, and EndInit. With OnLoad, the decoder reads the stream during EndInit. The writer probably leaves output positioned at its end, so the decoder starts at the end, finds no data, and throws or gives back an empty image. The fix is to set output.Position to 0 just before assigning StreamSource, in both places.

I prefer this to copying the bytes into a new stream via ToArray or GetBuffer. It avoids an extra allocation, and the second path still uses GetBuffer afterwards. I am relying on the comment there that GetBuffer can return an array longer than the data, and I need to check that any later code that uses that buffer respects the real length. A test should convert a small SVG through each path and check that the resulting bitmap has the expected nonzero pixel dimensions.